The automated tests say nothing about how the client writes its logs. Nothing checks that messages above the configured level are left out of RepliCliWS.log. Nothing checks that, with XML logging turned on, the SOAP traffic reaches both logs, the password is masked when commands are sent, and the event response is escaped in RepliCliWSXML.log. A regression in any of these could leak credentials or flood the log unnoticed, so a test should pin this behaviour down.

The existing tests in this class check directory handling and the error text written to RepliCliWS.log, but not log levels or XML logging. CLog takes a level in its constructor, and GravaLogNivel1 takes the message's level, so a logger built with level 2 should write a level-2 message and drop a level-3 one. Separately, the "LogaXML" and "GravaLogXML" settings make the client record the raw requests and responses. The command path, CTrataFilaComandos.LoopingMensagens, sends files from the cmd directory and is supposed to replace the password with asterisks before logging.

I'll put this in one scenario. First I write the two level messages. Then I turn on both XML settings, feed one event line through Amb.Passo, and drop a command file into cmd. I run the command loop on its own thread, wait with Espera until the file has been consumed, then set Finaliza and join so the test doesn't hang or race. Waiting for the file to disappear is the only signal that the send has finished, so the log assertions have to come after it.

The test should assert several things:
- "J6 nivel 2" is in RepliCliWS.log and "J6 nivel 3" is not.
- The event request appears with its Senha element followed by UltimoSequencial.
- The command request appears as <Senha>****</Senha><Dados>CMD J6</Dados>.
- No unmasked Senha is followed directly by Dados.
- RepliCliWSXML.log holds the event text escaped, ending with the "&lt;quebral&gt;" separator before </ObtemEventosResult>.

Elsewhere, a new telecommand test writes rows into tTelecomando. I still need to check whether that is why an older assertion that the table is empty has to go.